Spawning from the pool is meant to be cheap enough to call every frame, but the lookup that drops destroyed copies and finds an inactive one leans on delegate-based list helpers. Reusing a pooled object should not depend on that. The list should still be cleaned the same way, and the same object should still be picked.

Right now Spawn gets the list with TryGetValue, preloading it the first time it sees a template. It then calls pool.RemoveAll with a null-check lambda to drop copies destroyed elsewhere, and pool.Find with a lambda to get the first copy whose activeSelf is false. Spawn sits on a hot path, so I want the reuse step written as plain index loops with no delegates. My main concern is probably allocation or runtime overhead from delegates. I'll write the creation step as ContainsKey plus the indexer and then read the list back from pools[template]. That costs an extra dictionary lookup, but it reads straightforwardly.

Behaviour has to stay the same. I'll remove nulls by walking the list backwards with RemoveAt, which keeps the survivors in order, just as RemoveAll does. The comparison pool[i] == null still uses the engine's overloaded equality, so destroyed objects count as null. The selection loop stops at the first inactive copy, matching Find, and leaves spawned null when none is found, so the grow or max_size logic after it is unchanged. A test should check three things: destroyed copies are pruned, the earliest inactive copy is the one reused, and a pool made entirely of active copies still falls through to the growth rule.